The Jailbird tests stand on a hand-made 400 m concrete box in place of the moon's real ground after landing. Because of that, they don't test how things behave on a real moon. The tests should land on the moon's actual ground, like the late-join tests now do, so their results reflect play.

Right now Land() shuts down any earlier host and takes the local player controller. It moves the other seats away, calls StartOfRound.Instance.StartGame(), and then builds a flat 400×1×400 box at y −0.5 on layer 8 tagged "Concrete". After that it runs 10.1 seconds of frames. The box existed because the test scene used to have no ground. The late-join tests no longer build their own moon and just call StartGame, which suggests landing now loads a real level with its own terrain. If so, the box is redundant, and it may sit over or fight with the real floor.

So I drop the Box call and keep the 10.1-second run so the protection windows still lapse. I update the comment to say the ship is landed on the moon's ground. JailbirdFeelTests gets the same edit. Whether Box is still used elsewhere in this file needs a look. The tests should still pass with players touching real ground.